Several callers refer to the three careers and to the character panel's last equip slot by names that CommonEnum does not define, so they cannot build. Those names should resolve to the existing careers and slot, without changing any numeric values the game already stores or sends.

Career_Type defines only Warrior, Master and Taoist, with ProtoEnum values. Callers also use ZHAN_SHI, FA_SHI, DAO_SHI, Doctor, Mystic and Warlord. The character panel (characterLeft) names its last slot BodySpare2, which should be the existing FuHuoKing part. I will add these as aliases of existing members rather than new values, and give them no ProtoEnum attribute. That keeps every wire value and Length = 16 unchanged, and it is less risky than renaming call sites I do not fully control. The cost is that duplicate values make ToString and parsing ambiguous. Any loop over Enum.GetValues on these enums probably needs checking, since it may now list the same value more than once. The mapping of Doctor, Mystic and Warlord is not obvious from the names, so I still need to check it against how callers use them.

Other code changes alongside this. PrerogativeClo's warrior-drop case matches on Master although its comment marks it as the warrior branch, so it needs to match Warrior. MainPlayerEquipChange also needs a UIPlayerInfoType.EquipProperty value for the medal slot. A test should pin each alias to its base value, confirm that Length stays 16, and check that a Warrior selection in PrerogativeClo reads m_items_zs.